The DAL still creates `AldeRia.ldclasslibrary` instances and passes them into business-layer calls such as the Asian Bank fund transfer export. That type is being retired in favour of `Ldcommon.ldclasslibrary`. Callers should switch over so the project no longer depends on `AldeRia`.

The Asian Bank export path first records an option history entry. It then calls `prisavexbll.AsianRepyExport`, handing it a freshly created `AldeRia.ldclasslibrary` alongside `lib`, the file parameters, the series codes and tags, the transaction date, exchange and purpose. Afterwards it reads `lib.gcErrormessage` to decide whether the call failed. The same fresh-instance pattern appears across the DAL, for example in the split and bonus allocation calls and in `getBooktype`. `Paytoreleasesave` also takes the library as a parameter. Since the goal is to drop `AldeRia`, every one of these sites has to move to `Ldcommon.ldclasslibrary` together, or the build will break wherever a signature and its callers disagree.

In this file it is a simple type swap at the call. The argument is still a new instance, and error handling still reads `lib.gcErrormessage`, so the control flow stays the same. What still needs a look is `AsianRepyExport` itself: its parameter probably has to be retyped to `Ldcommon.ldclasslibrary`, and it only works if that class offers whatever members the export uses. A test should run the export for a given date and confirm that both the output file and the error message match the current behaviour.